The settings dialog's designer code uses misspelled or meaningless control names. The baud rate drop-down is `BaudRareComboBox`, and the two country radio buttons are `CuntryEuBtn` and `CuntryOthersBtn`. The folder picker is a generic `folderBrowserDialog1` that gives no hint of what it is for. These names leak into the form's code-behind and into UI tests that look controls up by their `Name` string, which makes the code harder to read and search. The controls should have correctly spelled, descriptive names everywhere they are referenced, and the dialog's behaviour and layout should stay exactly as they are.

Today the designer file for this settings form declares a ComboBox field `BaudRareComboBox`, two RadioButtons `CuntryEuBtn` and `CuntryOthersBtn` inside `panel2`, and a FolderBrowserDialog `folderBrowserDialog1`. Each visible control also sets its `Name` property to the same misspelled string, for example "BaudRareComboBox" and "CuntryOthersBtn". The form's code-behind fills the baud combo with 4800 through 115200 and selects an index from `orgData.Data.BaudRate`. It checks one of the country buttons from `orgData.Data.ScalePrograming`, and it uses `folderBrowserDialog1` to let the user pick the data folder. The typos have simply spread from the designer into every place that touches these controls.

The fix is a plain rename. I'm going with `BaudRateComboBox`, `CountryEuBtn`, `CountryOthersBtn` and `DataFolderSelectDialog`. The last one describes its purpose rather than its type plus a counter. I want the field name and the `Name` string to match, because the designer keeps them in sync and tests find controls by that string. Renaming only the field and leaving `Name` alone would keep the typo alive in the one place tests can see. I'm leaving the generic `label4`…`label7`, `groupBox1`…`groupBox4` and `panel2` names as they are. Renaming those is a bigger, separate clean-up, and I'd rather keep this change to names that are actually misspelled or used in logic.

Nothing else in the designer moves. Location, Size, TabIndex, Checked, TabStop, Text and DropDownStyle stay identical, and so does the order of `Controls.Add` calls into `groupBox1` and `panel2`. The layout and tab order therefore stay the same. `CountryEuBtn` stays `Checked = true` with `TabStop = true` by default. `DataFolderSelectDialog` has no `Name` assignment in the designer, so only its field declaration and construction change.

The code-behind has to follow. That covers the six `Items.Add` calls and the baud `switch`, whose default still falls back to index 0. It also covers the `ScalePrograming` switch, which sets the renamed country buttons, and the folder-browse handler, which seeds `SelectedPath` only when `DataFolderEdit.Text` exists as a directory. While I'm in there, the `#endregion Constractor` comment should read `Constructor`. The OK handler further down probably reads these controls too and needs the same rename, so I'll check it. The sibling data-entry form has similar typos (`DeptAgeVerifiCation…`, `PluEanCondimment…`, `ctxmenu_PluEanNewResord`, `PluEanPrice1GBox`), and those get the same treatment, together with their code-behind references and any event-handler wiring.

The main risk is a string lookup that the compiler can't catch. Anything that uses `Controls.Find` or a test helper with a control name will break silently at run time. Designer `.resx` files may also hold keys tied to the old names, for example for localized text, and those need a look. A project-wide search for "Rare", "Cuntry", "Condimment", "VerifiCation" and "Resord" should show whether anything is left.

The existing settings UI test already finds controls by name. It reads the baud combo text, ticks the "Others" country button and presses OK. Switching its lookups to "BaudRateComboBox" and "CountryOthersBtn" pins down that the `Name` strings really changed and that the round trip still works: the shown baud rate is read back, and choosing Others still saves. If the test still passes with unchanged expectations, that shows the rename did not change the dialog's behaviour.